The slider in the audio/video player window stays put while media plays: it never shows where playback is, even though the window has code meant to move it. Once the slider does follow playback, each of those updates must not make the player jump to the spot it is already at; only changes the user makes, or the stop reset, should seek. Updating must also end when the window closes so it does not run on a closed player. This should behave like the other media windows.

The window already has a `ticktock` handler that copies `Video1.Position.TotalMilliseconds` into `videoslider`. As far as I can tell, nothing calls it, so the slider only moves when the user drags it. `SeekToMediaPosition` runs on every slider value change. It truncates the value to whole milliseconds and seeks the player there. So if I just wire a timer to `ticktock`, every tick becomes a seek back to the position the player already has, truncated, about once a second. That probably causes small stutters.

I'll give the window a `DispatcherTimer` with a 1000 ms interval, the same as the other players, bound to `ticktock`, and start it in the constructor. I'll stop it in `MMWindow_Closed` before `Video1.Stop()` and `Close()`, so no tick reads `Position` from closed media. To keep tick updates from seeking, I'll wrap the slider assignment in a boolean field and have `SeekToMediaPosition` return early while it is set. Another way is to detach and reattach the ValueChanged handler around the assignment, but that depends on how the handler is wired, probably in XAML. The flag is simpler and matches what the sibling windows and `VideoControl1` do. Since this is a window, `Closed` is the natural stopping point rather than Loaded/Unloaded.

Because WPF raises ValueChanged synchronously, the flag covers exactly the tick's own change. The user dragging and the stop button's reset to 0 still seek. A test should check three things: a tick does not change `Video1.Position`, a user-set slider value still seeks to the truncated millisecond, and no tick fires after the window closes.